Saving a site profile over an existing file can leave it corrupt. When the new profile is shorter than the old one, leftover bytes from the old file remain at the end. A failed save is also silently ignored, so the user believes it worked. In addition, the per-file upload event is skipped for the last two files in the queue. Saves must fully replace the file and report failures, and every dequeued file must raise its event.

SaveSiteProfileToFile opens the file with FileMode.OpenOrCreate. That mode does not truncate, so serializing a smaller SiteData over a larger file leaves the old tail behind the new data. The method also wraps formatter.Serialize in an empty catch (Exception), which hides any serialization or write failure. I'll switch to FileMode.Create so an existing file is truncated, and I'll drop the empty catch while keeping finally to close the stream. Errors then reach the caller, as the doc comment already promises for opening. The other SaveSiteProfileToFile method needs the same mode change. Callers that relied on the silent swallow probably need a look, so they catch and report the failure.

In the upload-queue removal, OnFileUploaded runs only when GetNumFilesToBeUploaded() > 1. Removing the second-to-last or the last file therefore raises no per-file event, and any progress listener comes up short. I'll raise it unconditionally for every file taken off the queue. The event still passes a FilesUploadedEventArgs where the handler takes EventArgs, and I'm leaving that as it is. Tests should cover three cases: saving a short profile over a longer file produces exactly the new bytes and loads back; a failing write throws; and draining an N-file queue raises N per-file events.